The toolbox resource code in Uno.UI.HotDesign.Toolbox.__Resources is full of casts that do nothing. Literals are cast to their own type, binding paths are cast to PropertyPath, elements are upcast before SetBinding or CreationComplete, arguments to RegisterName are cast to object, and component getters go through an intermediate object cast. This makes the code hard to read, adds noise whenever it changes, and can trip redundant-cast analyzers. The same code should be written without these casts. Behaviour must not change: the same bindings, names, name scopes and property values should result.

These files build the toolbox item and group templates. They set properties such as CanDrag and Height, attach bindings through SetBinding with a new Binding whose Path is a string cast to PropertyPath, register named parts and visual states through Owner.__nameScope.RegisterName, and expose components through getters over holder objects. Almost every one of these expressions carries a cast the compiler does not need. Examples are (bool)false, (double)32.0, (object)__p1 passed to RegisterName, and ((Microsoft.UI.Xaml.UIElement)__p1).SetBinding on a parameter that is already a ToggleButton or TextBlock.

There is no functional bug here. The problem is noise. Each cast makes a line longer and hides what it really does. Because this code is checked in, every later edit to these templates shows this clutter in review. I want the code to read the way someone would write it by hand.

Most removals are plainly safe. A literal cast to its own type is a no-op. Passing __p1 to a parameter typed object boxes nothing for a reference type. The INameScope cast on Owner.__nameScope is only safe if that field already implements INameScope, and I'll confirm that. The PropertyPath casts depend on an implicit conversion from string to PropertyPath. That is what lets Path = "IsExpanded" compile. I believe Uno provides this conversion, but I'll check before relying on it, because an explicit-only conversion would turn this into a compile error.

The riskier cases are the upcasts on method calls and the getters. ((FrameworkElement)__p1).CreationComplete() and ((UIElement)__p1).SetBinding(...) bind to the base member at compile time. If ToggleButton, Run, TextBlock or an intermediate type declares its own SetBinding or CreationComplete with new, dropping the cast would quietly call a different method. I need to look at each of those types before I call this equivalent. In the same way, (Run)(object)_component_0_Holder.Instance only compiles without the object hop if Instance is typed as object or as a base of the target type. If Instance has some unrelated concrete type, the direct cast will not compile. So the getters for _component_0 through _component_3 depend on how the holder declares Instance.

I'm not replacing the casts with helper methods or typed wrappers. That would add new surface area just to say what the language already says implicitly. I'm keeping the calls themselves as they are: the ApplyResource calls, SetBaseUri and the order before CreationComplete, the SetNameScope calls on Run components, and the TwoWay mode on IsChecked. Only the expressions inside them change. The explanatory comments stay as they are. The same cleanup has to happen in the sibling resource files that share this pattern, such as the group expander and node text code and the visual-state Apply methods, so the style stays consistent. If these files come out of a shared template or writer, that writer needs the same change too, or the casts will come back.

For verification, the first check is that everything still compiles with no new warnings. Beyond that, a test should render a toolbox item and a group header and assert the results. The expander's IsChecked should follow IsExpanded in both directions. The tooltips should resolve from CategoryName and DisplayName. The Run texts should bind to the DisplayName prefix, match and suffix. Named parts like ItemGrid and visual states like PointerOver should still be findable by name. ElementName bindings inside the Runs should still resolve through their name scope. If snapshot tests cover this code, their expected text needs to be updated to match.